The code that builds query scripts in the File Query forms uses names that no longer describe what they hold. A flag called _variable actually records that the user's filter value contained double quotes. The "all fields" radio button is misspelled rdoFRAllFIelds. _showALL holds the display count. _fieldname holds an added field's default value. These names mislead anyone reading or changing the script-building logic. I want the names to say what each thing holds, with the spelling fixed, while the generated scripts and the form's behaviour stay exactly the same.

Right now the filter section builds three parameters the same way. For each one it reads the text box, and if the value contains a double quote it doubles every quote and sets a boolean named _variable. Later, if that flag is set and the comparison is not "Like", it prefixes the parameter with "@" so that the script sees a verbatim string. The flag has nothing to do with variables. It means "this value contained quotes and was escaped". The surrounding comment already explains this, which shows that the name is the only thing out of step. I'm renaming it _containsQuotes. It is still reset to false before the second and third parameters, so all three blocks keep the same shape.

The frequency report section has two problems. First, the radio button is called rdoFRAllFIelds, with a stray capital I. The typo appears where the defaults are reset, where the control gets focus, and where the field list is chosen. Second, _showALL is not a boolean, although the name reads like one. It is the string that ends up in DisplayCount: "-1" when all values are selected, otherwise the count the user typed. I'm renaming it _displayCount so it matches the option it feeds.

In the field-mapping section, the loop splits each list item into _fieldinx, the text before the colon, and a second string, the text after '=', or empty when there is no '='. That second string is only used when the index is "_", to write a quoted constant for an added field. So it is a default value, not a field name, and I'm calling it _defaultValue. I'm keeping the _fieldinx spelling as it is, because it isn't misleading.

I'm only renaming, not restructuring. The three nearly identical parameter blocks invite a helper method. But moving to a helper would change how the code is laid out, and an equivalence check would need more care. Renaming alone leaves the generated text exactly the same. The spelling fix for the radio button has to be made everywhere at once, because it is a designer field. Its declaration, its Controls.Add call, its property block and its Name string all change together with the uses in the form code. Its Name property becomes "rdoFRAllFields". Anything that looks up controls by name string, or any saved layout or resource keyed on the old name, probably doesn't exist. I still need to search for the old spelling across the project before I'm sure. In the same pass I'm cleaning up nearby names in the other form files: a handler with a "_1" suffix, strFirstField, titleText, containsSlashes and needsQuotes. In the last case, needsQuotes was true only when quotes were not added, the opposite of what its name says.

The edge cases to watch are the ones where a rename could quietly change logic. The quote flag has to keep being reset between parameters. If I dropped a reset, quotes in parameter 1 would wrongly put "@" in front of parameter 2. The "Like" exception has to stay tied to the matching comparison box. The conditional that chooses "-1" must not be inverted while I touch it.

For tests, the useful checks compare generated script text before and after. A value containing quotes should come out as "@" followed by the escaped literal under "==", and with no "@" under "Like". Parameters 2 and 3 should not carry the flag over from parameter 1. A frequency report with all values selected should emit DisplayCount = -1, and the limited mode should emit the typed number. An added field item such as "_: X=abc" should still produce "abc" as a quoted constant. A build is also a fast check that no reference to rdoFRAllFIelds is left.